The Receipt History screen does not let staff find and reprint a recent customer receipt. After receipts have printed, the till keeps only the last one, so the history has nothing to page through. When it does list files, their order is whatever the folder gives back. Staff need to open the history after a few sales and see the latest receipt first. They need to page back to the one before and reprint whichever receipt is on show, exactly as it printed. A customer coming back for a receipt from two sales ago is routine.

Today `SaveReceipt` in `cEposEngine` takes the print result's document and calls `UpdateLastReceipt`. After that it queues the receipt for the master when the till is not the tracking master. That only overwrites a single "last receipt", so the history screen has no trail of earlier receipts. `cUtilities.GetFilesEx`, which probably feeds the history's file list, returns `GetFiles` in whatever order the folder gives back. So even with several files, "last first" and "page down to the one before" would not be dependable.

My fix has two parts. First, `SaveReceipt` calls `objDoc.SaveToFile` with the app path, the current clerk's ID, the transaction number and the transaction position, and passes True. That writes the receipt into Receipts\Current, named by transaction, position and clerk. It probably also keeps the last receipt up to date; I still need to confirm that is what the True flag does. Second, `GetFilesEx` asks `GetFiles` for `eNameAsc` order, and I update its summary to say "in name order". I prefer that over having the history screen sort its own list, because every caller of `GetFilesEx` then gets a stable, name-ordered list. Receipt names begin with the transaction, so name order should follow sale order. I need to check the number formatting, since unpadded numbers sort badly as text once they grow past a digit boundary. The queuing for the master is left as it is.

The edge cases are a sale with one item against a sale with several, and making sure the history's Print reprints the receipt on show, not just the newest one.

A test in `PrintingTests` pins this down. It turns receipts on if they are off, and always turns them back off in a Finally. It rings Coffee as one cash sale and Cake plus Tea as a second, then opens Receipt History. Print there must reprint Cake and Tea with TOTAL 5.00. A click near the bottom-right of the `ReportView` should page down. Print must then give Coffee with TOTAL 2.50 and no Cake. Finally, OK must close the dialog.